When the desktop program runs under Mono and a TCP port is configured for the SQL Server, the connection string it builds cannot be used: Mono's SqlClient rejects the network library keyword that is always appended. The program should connect with a configured port on Mono just as it does on Windows, and Windows behaviour should stay as it is.

Today the connection string builder writes "Data Source=server,port;Network Library=DBMSSOCN" whenever tcpPort has a value. It passes the server name through GetSafeConnectionStringValue and the port through ToInvariantCultureString. On Windows that keyword forces the TCP library, which is what we want. Mono's SqlClient refuses the "Network Library" keyword, and it always uses TCP anyway. So any configuration that carries a port probably fails as soon as the string is parsed, before any connection is attempted.

I will make the keyword depend on the platform: keep it when Environment.OSVersion.Platform is Win32NT and emit only ",port" otherwise. I prefer this to dropping the keyword everywhere, because on Windows a port without it could pick another protocol. It is also simpler than detecting Mono by probing for its runtime type. When there is no port, the output stays exactly as before, and so does the rest of the string (catalog, credentials, MARS). I will update the comment to match. A test should run the real program under mono with a port configured and check that it reaches the servers list instead of stopping on an error message. A Windows check should confirm the keyword is still present.